Callers that look up building and unit info refer to the table type under many different names: SOLO_PVP, PVP_SOLO, NAME_ID, BY_KIND, UNIT and others. The attack PvP dialog's default when no battle room exists is one of these. Every lookup should use the same agreed type names, so the code builds against the tables and always reads the intended table.

In AttackMainPvPDlg, two places work out which building info table to use, one next to showing Gameobj_BuildingCancel and one next to hiding it. Both start infoType at NrBuildingInfoType.SOLO_PVP. If Simulator.SimBattleStage.battleRoom is not null, they replace it with TableBuildingInfo.GetInfoType for the room's Type. The fallback name SOLO_PVP is one of many spellings in use across the project. UIEventMakeUnit uses PVP_SOLO for the same idea. Other callers use NAME_ID, SPECIFIC, BY_KIND, DEFAULT or Kind. The enums are being reduced to a small set, RTS and SIEGE, so this fallback has to move too.

I map the solo PvP fallback to RTS, the same choice UIEventMakeUnit makes for its make and cancel paths. I only change the default. When a room exists, GetInfoType still decides, as before. The only edge case is the null-room path, which should now read the RTS table. A test should check that with no battle room both code paths look up buildings under RTS, and that with a room the type still comes from GetInfoType. The files not covered here probably need the same renaming, which still needs a look.